Pressing the apply button in the alliance search window crashes with a null reference when the UI_AllianceFirst window has not been loaded. Applying to join should work without that window; the refusal notice should appear only when a remaining wait actually exists.

OnApplyBtn calls UI_AllianceFirst.GetInstance().mEndTime and passes it to PropStatic.GetDiffTimeStr. If the result is non-empty it shows lang 869 through UI_ProgressHUD and returns. The comment there already admits the weak point: when UI_AllianceFirst is not loaded, GetInstance returns null and the dereference throws. So reaching the search window any other way, or after UI_AllianceFirst is gone, breaks the apply button.

My fix is a null check on the instance, joined with && before the time test. With no instance I skip the cooldown refusal and go on with the join. I could cache mEndTime somewhere that outlives the window, but that is a bigger move. The server probably enforces the wait anyway, though I still need to check that. I'll also drop the stale comment line about throwing. A test should cover three cases. With no UI_AllianceFirst, the click proceeds without an exception. With an instance and a future mEndTime, the HUD shows and the handler returns. With an expired time, the handler proceeds.